A character message with no portrait texture crashes when it is drawn. This happens when the message is created with a null texture and no content has been set yet. Rendering it should draw the speech bubble and skip the missing character image. Opening, updating and rendering a bare message must not throw.

The render method always passes `tex` to `gfx.CurrentSprites.Batch.Draw` to draw the character. It also reads `tex.Width` and `tex.Height` to build the destination rectangle. A message built with a null texture, such as `new CharacterMessage(null, assets)`, has nothing in `tex` until SetContent supplies one. Rendering it in that state therefore throws as soon as `tex.Width` is read. I could substitute a placeholder texture or refuse to render until content exists. The simpler option is to guard only the character draw with a null check. The bubble, offset and text are independent of the portrait, so they still draw normally. The positioning math is unchanged when a texture is present.

I should probably check whether anything else in this class, such as layout code, reads `tex` dimensions before SetContent. The test should build a bare message, then call Init, Open and Update. It should render inside a sprite batch Use(true)/Use(false) pair and expect no exception.